When versioning picks the highest existing value, it crashes if the first extracted part is an integer but a later part is not. It also writes the largest part into every match of the template value rather than only the first. Non-integer parts should be skipped, and only the first match should change, so that versions come out correct and predictable.

Today the method extracts matched parts from the found values. If the first part, valStr, parses as an int, it sorts all parts numerically with int.Parse. One stray part such as "3a", or a number too big for int, makes int.Parse throw, and the whole lookup fails. I filter with int.TryParse before parsing. I choose that over falling back to string ordering because a mixed list has no sensible single order. The cost is that a non-integer part can never be chosen as the largest. I leave the charset and character/digit branches as they are.

Next, regex.Replace(vals.First(), valKey) replaces every match in the template. If the template holds two matches, as "\d+" would find in something like "V-3-2", both become the largest part. Passing a count of 1 limits it to the first occurrence. The VAF versioning type and the AutoNumbering type use the same pattern, so I apply the same two fixes there to keep them consistent. Tests should cover three things: numeric parts with a non-integer among them sort without throwing and leave it out, a template with two matches changes only the first, and plain numeric ordering still picks "10" over "9".